The trace-data helpers in our utilities can only be used inside the running application because they pull the controller from `App.Current` everywhere. That means the new controller tests cannot check the prediction or trace data against a controller they build themselves. I want these helpers to work with any given controller and wire settings, with the application entry points behaving as they do now. Separately, formatting zero to significant digits currently produces nonsense. Zero should format like a value of order one, so three digits give "0.00". Also make the visual-tree finders usable as extension methods.

The method that fills a trace's predicted values works in two phases. First it sets up the performance model: it suspends all model calculations and copies the measured values and methods into the model's inputs. It builds a `WireResistanceModel` from `items[0].SystemNodeViewModel.WireGauge` and `WireLength`, and reads the module, sensor orientation and `SolPos` from `App.Current.Controller`. It then re-enables calculation and recalculates. Second, it copies Voc, Isc, Vmp, Pmax and the rest back into `traceData` and computes `PerformanceRatio` as a percentage. `GetTraceData` likewise reads the measurement, model, sensors and ratio through `App.Current.Controller` several times. Under xUnit there is no `App.Current`, so a test that builds its own `Controller` cannot drive any of this.

I split the first phase into an internal method that receives the model, the trace data, the wire gauge, the wire length and the controller. The existing method then reduces to the early return on a null model, one call that passes `items[0]`'s wire values and `App.Current.Controller`, and the copy-back. This keeps all the suspend/recalculate handling in one place. The comment about `items[0]` stays at the call site, where that choice is actually made. I pass the wire gauge and length as plain ints rather than the items, so a test doesn't need view models. I also considered reading them from `SystemSettings.Design`, which now has `WireGauge` and `WireLength`. I decided against it because the current caller takes them from the items, and switching sources would change behaviour in a refactor. `GetTraceData()` keeps its public signature and forwards to an internal overload that takes a `Controller`. Every `App.Current.Controller` access inside, including the `PerformanceRatio * 100` line, uses that parameter. The test assembly probably needs internals visibility; I still need to check that.

One edge case needs care. The suspend flag is static and shared, and the new method sets it and clears it. Callers must not assume anything about it beyond the model having been recalculated once on return. Because it is shared, the controller tests disable parallelisation. The lock on `MeasurementDataLock` in `GetTraceData` stays as it is; only where the controller comes from changes.

The significant-digits rounding computes the scale as 10 raised to floor(log10|d|) + 1 − digits. For d = 0, `Math.Log10` returns negative infinity. The scale then becomes 0, d/scale becomes NaN, and the result is NaN instead of a zero. I treat zero as exponent 0, so it is scaled like a value of order one, and with three digits the output is "0.00". Negative and nonzero values take the same path as before.

For the visual-tree helpers, adding `this` to `FindVisualParent` and `FindVisualChildByName` lets callers write `element.FindVisualParent(type)`. C# only allows extension methods in a static, non-generic top-level class, so `Utils` becomes `static class`. Existing static calls still compile. It is worth checking that nothing instantiates `Utils`; it holds only static members, so probably nothing does.

Tests should create a project through a `Controller` and call the controller-taking `GetTraceData`. They should check that the settings-derived fields and the performance ratio come from that controller. They should call the input-setting method with explicit gauge and length and verify that the model's `WireResistance` matches a `WireResistanceModel` computed from the same values. They should confirm the suspend flag is false afterwards. Finally, the rounding helper should give "0.00" for zero with three digits, and 1234.5 with three digits should still round to 1230.